In the order viewer, reopening an order or moving between its documents makes memory grow. Each visit creates new front and back image textures, and the old ones are never released. A failed download is also handled poorly. If the front scan is missing on the server, the viewer does not show the "no image" placeholder, and the back scan may never load. The viewer should release images it no longer shows. When either side cannot be fetched, it should show the placeholder for that side and still show the other side when it exists.

In VisualizarOrden, downloadImageFrente fetches the front scan and writes the bytes to a .tif under persistentDataPath. It converts that to a .jpg through System.Drawing.Bitmap and loads the jpg into a new Texture2D for a sprite. Later downloadImageDorso does the same for the back. Two places clear the sprites and start the front download. Each pass allocates a fresh Texture2D, and nothing destroys the previous one. Unity textures are native objects, so they stay alive until destroyed. The Bitmap is never disposed either, so it keeps the file handle and GDI memory. Neither coroutine checks wwwFrente.error or wwwDorso.error, so a 404 goes straight into File.WriteAllBytes and the Bitmap constructor.

I'll keep the current front and back textures in two fields, _textureFrente and _textureDorso. Before creating a replacement, I Destroy the old one. I could destroy the sprite's texture through _imageFrente.sprite instead, but the sprite may be spriteNoImage, and destroying that shared asset would be wrong. Keeping my own references means I only ever free textures I created. I'll also call Dispose on both Bitmaps right after Save.

Downloads can overlap when the user changes documents quickly. An older coroutine could then finish after a newer one and replace the field, leaving a texture nobody tracks. Calling StopAllCoroutines before each StartCoroutine(downloadImageFrente()) stops that. I need to check that no other coroutine on this component is meant to keep running across those calls.

For errors, a failed front download sets spriteNoImage on _imageFrente. It still starts downloadImageDorso and then exits, so the back can appear. A failed back download sets its placeholder and exits. The front path already starts the back download on success, so the error branch has to do that too.

The tests should check a few things. After reopening an order, the texture from the first visit is destroyed (it compares false as a UnityEngine.Object), and the new sprite still has the expected width. With the front .tif temporarily moved away on the test server, the front shows spriteNoImage and the back still loads with its real width. The test has to put the file back in a finally block so other tests are not affected.